Several local variables in the UCMA instant-messaging handler have names that are misleading, cryptic or misspelled. Examples are `nt`, `partRoleCh`, `upComposingState`, a URI held in `ocsConfId`, a participant total held in `participantPerChat`, and `addParticpantFailedEvent`. Readers have to reconstruct what each one holds, and `participantPerChat` suggests a per-chat figure where the code actually passes a count of active participants. I want these locals renamed so each name says what the value is, spelled correctly. Runtime behaviour must not change at all, including events, responses and log output.

The handler builds several short-lived locals whose names no longer match what they hold. In the join-completed path a new `Transfer` is created for the established call and passed as state to `imCall.BeginEstablish`, but the local is named `nt`. The participant-property handler builds a `ParticipantRoleChangedEvent` called `partRoleCh`. NotifyComposingStatus converts the UCC composing status into an OCS `ComposingState`, yet the result is called `upComposingState`. The method that builds a `Transfer` with the message and chat partners reads `conversation.ConferenceSession.ConferenceUri` into `ocsConfId`. That name suggests an OCS conference id like the one `GetOcsConferenceId` returns elsewhere in the same file, when the value is really a URI.

The most misleading case is in GetImStatistic. `GetNumOfActiveChatsAndNumOfActiveParticipants` fills two counters by reference, and the second one is named `participantPerChat`. The manager method's own name says it produces the number of active participants. The same value then goes into `GetImStatisticResponse` next to `activeChatsCount`. Calling it "per chat" invites someone to divide or average it later. I'm renaming it `activeParticipantsCount` so it lines up with the method that fills it.

Two places also spell the failed-event local `addParticpantFailedEvent`: the invitation-failed handler and the loop that sends `AddParticipantFailedEvent` for each chat partner. I'll correct both to `addParticipantFailedEvent`.

I'm doing plain renames and nothing more. I could inline some of these locals, for example pass the new `Transfer` straight into `BeginEstablish`, or drop the temporary before `m_eventCallback`. That would mix structural edits into what should be a purely cosmetic pass, and the debug log in the role-changed path still needs the event object anyway. Keeping every declaration and every use in place makes review a matter of checking that old and new names pair up one for one. All of these are method locals, so no caller or interface is affected, and log strings and message text stay exactly as they are. That means no log assertion or log parser can break.

For the Transfer local I'll use `callTransfer`. It sets it apart from the incoming `transfer` it is built from, whose `ForeignConferenceId` and `Request` are reused. The comment above it already says the new Transfer replaces the invitation-only one. The composing state becomes `ocsComposingState`, which matches the conversion function `UccComposingStateToOcsComposingState`. The URI becomes `conferenceUri`, and the null-or-empty check that decides whether escalation is needed keeps the same condition under the new name. In each method I need to catch every use, including the ones inside debug logging, or the build fails. The compiler will flag any I miss, since these are locals.

The same naming cleanup is worth doing in neighbouring classes, such as the login completion's `csrReq`, the presence handlers' `use` and `plce`, the send handler's `endpoint`, and `pdi_conversion` and `smooth_value` in the contacts code. I'll keep each of those as a pure rename too. Testing has little new to pin down. The existing tests should pass unchanged. A useful check would be that GetImStatistic still returns the chat count and participant count in the same positions. Another is that a failed invitation and the per-partner failure loop still emit one `AddParticipantFailedEvent` each, with the same user, conference id and participant.